The game has two "are you sure you want to delete?" popups: one for save slots and one for friends. Each is put together separately, and they have drifted apart. The slot popup's question and buttons sit in different places from the friend popup's. The popups should look and behave the same, and later fixes to one should reach the other. Separately, visible text still shows the working name: the menu title reads "NORDERIA" and the credits say "un juego de NORDERIA". Replace these with a neutral title and a "próximamente" credits placeholder until the final name is settled.

Right now the save/load builder creates the slot confirmation inline on an inactive dim panel. It adds a question text 800 wide at y 80 and a "Sí, borrar" / "Cancelar" pair at y -60. It then attaches a ConfirmationPopupController and wires panelRoot, confirmButton and cancelButton by name through SceneKit.Set. The friends builder does the same wiring, but it uses a 640-wide text and buttons at y -80 inside a separate window panel. That is the same behaviour written twice with different numbers, and it explains the mismatch.

I'll pull this into one public static helper in the class with the save/load builder. The friends code can reach that class as SharedUi. The helper takes the popup's root GameObject, the transform to lay the widgets in, a name prefix and the question. It builds "<prefix>Text", "<prefix>Yes" and "<prefix>No", attaches the controller to the root and returns it. I keep root and window as separate arguments instead of deriving one from the other. The two callers differ here: the friend popup has a full-screen root with a window child, while the slot popup uses one panel for both. Callers that pass the same object twice stay simple. For the shared layout I take the friend popup's values, 640 wide and buttons at -80. That moves the slot popup's widgets a little, which is intended. The button labels are hardcoded as "Sí, borrar" / "Cancelar". Both callers are deletions, so that is fine for now, but a non-delete confirmation would need a parameter.

The object names must not change. Tests press "SlotConfirmYes", and the friend flow probably looks up FriendConfirm* the same way. Building names from the prefix keeps them identical to today. The visible title becomes "Aventura" and the credits placeholder becomes "Créditos: próximamente." Only visible strings change. The NORDERIA.Bootstrap namespace the tests import stays as it is.

On the test side, two files each carry a private helper that reads a TMP_Text by object name. I'll move it to a single static Text method on TestGame and drop the unused TMPro/UnityEngine/UI usings. The tests should still open the slot confirmation with DeleteSlot1 and confirm with SlotConfirmYes. They should still see the popup close and the slot label go back to "Slot 1 · vacío". That confirms the shared helper wires the controller correctly for the single-panel case.